Loading the region catalog fails when two regions share a code, or share an alias code, that differs only by letter case. The static lookups by code and by alias throw during initialization, and that takes every region lookup down with them. The lookups should build even when codes or aliases collide, keeping a single entry for each code. The language catalog has the same problem with names and aliases.

Right now RegionCatalog builds CodesByName and CodesByAlias by passing RegionsByCode straight into ToFrozenDictionary, keyed on Value.Code or Value.AliasCode with StringComparer.OrdinalIgnoreCase. ToFrozenDictionary throws on a duplicate key. So if two ZoneId entries carry the same code or alias, even one that matches only case-insensitively, the static initializer fails. After that, every access to RegionCatalog raises a type-initialization error. Probably several zones share an alias, or have an empty one, which would collide in the same way. The problem is in the data, but the lookup should survive it.

I'll filter the source with DistinctBy on the same key and the same OrdinalIgnoreCase comparer before freezing. With the same comparer, the filter and the dictionary agree on what counts as a duplicate. DistinctBy keeps the first occurrence, so which ZoneId wins depends on the enumeration order of RegionsByCode, a frozen dictionary whose order probably isn't guaranteed. That is acceptable for a bidirectional map that can only hold one pairing anyway. Hand-building the dictionaries and skipping keys would work, but it's noisier. LanguageCatalog's LanguagesByName and LanguagesByAlias need the identical treatment. A test should touch both catalogs without throwing and check that each code and alias resolves to some ZoneId or CodeKind whose entry has that key, ignoring case.